Printing from this review window currently prints from the whole list with the window's own stored adjustment settings. It does not print the one image being reviewed with the adjustments the caller wants. Printing should target exactly the reviewed item. Callers also need to know whether the save-image dialog actually saved, so they can react when it was cancelled.

Right now showSaveImageDialog returns nothing. When nothing is selected in ctmListView it bails out silently. Otherwise it shows SaveImageDialogXE, sleeps iDelayMsec and disposes, so nobody can tell a save from a cancel. I want it to return true only when ShowDialog gives DialogResult.OK, and false for the empty-selection early exit. The result has to be captured before the sleep and dispose, and the existing delay order stays as it is. Callers that ignore the value compile unchanged.

showPrintDialog builds PrintReviewDialog from ctmListView and the field clsAdjustmentParameters. It has no way to say "this one item, from review". I'll pass isCalledFromReview, the adjustment parameters and the review item (revItem) through explicitly, rather than reading fields or relying on the list selection. That way the caller decides the print source. PrintReviewDialog's constructor needs matching new parameters, and every call site of showPrintDialog must be updated. Tests should check that a cancelled save returns false, that an empty selection returns false, and that the print path uses revItem with the parameters that were passed in.